The related-topics dropdown in the topic editor misbehaves. When a topic is loaded, the list is not rebuilt, and topics that are already related show no check mark. The "Select a topic..." placeholder appears second rather than first. The first project topic can never be picked. A project with no topics can make the list throw. The dropdown should list every topic, placeholder first, with existing relations checked, and every real topic should be selectable.

Today LoadRelatedTopicList marks a topic as checked with lSelected.Contains(e). The comment there says this compares XElement instances by reference. The elements that describe related topics are probably not the same objects as the project's topic elements, so the check almost never matches. I will compare the ID attribute of each entry in lSelected with the ID of each candidate topic instead. This keys on the identifier a related-topic entry carries, not on object identity, and it still holds when the same topic is reached through a different element.

The placeholder is inserted with items.Insert(1, ...). That puts it after the first project topic, and it fails when lAll is empty, because inserting at index 1 needs at least one element. RelatedTopicsCombo_SelectionChanged then ignores any index up to 1. That covers the placeholder, but it also swallows index 0, which is a real topic that can never be added. I will move the placeholder to index 0, set SelectedIndex to 0, and ignore only indices at or below 0. An empty project then yields a list holding just the placeholder. The -1 an empty selection reports is still ignored by the same check.

The method near line 486 that calls UpdateDraftLabel and LoadRelatedTopics never refreshes the combo, so I will call LoadRelatedTopicList there as well. A test should load or save a topic that has a related topic and check that the matching combo item is checked. It should also cover a project with a single topic, where the placeholder sits at index 0 and picking index 1 adds that topic, and a project with no topics, which should raise no error.